The HTTPS security choice in ElbeRia offers only TLS or SSL v3. The second option should be TLS 1.2 everywhere it appears: the selectable protocol list, the connection tester's candidate combinations, and the result messages. Servers increasingly reject SSL v3 and expect modern TLS.

Today this window offers a dictionary of protocol choices mapping SecurityProtocolType.Tls and SecurityProtocolType.Ssl3 to display strings. After a successful connection test, its message prints "TLS" when HttpsSecurity equals Tls and "SSL v3" otherwise. The ternary never checks for Ssl3 directly; it falls back to whatever is not Tls. That means I only need to swap the second enum value and relabel the fallback as "TLS 1.2", not rewrite the condition. Any other value reaching it would still be mislabeled, but only two values are offered.

The same pair shows up in the Converters dictionary and message and in ConnectionTester's HTTPS test options, which still use Ssl3 for both Expect-100 variants. Those need the same swap so the tester never proposes a setting the UI can't show. Saved settings holding Ssl3 probably still need a look. A test should confirm that the options offer exactly Tls and Tls12 and that a Tls12 result reads "TLS 1.2".